Six screen-opening handlers in the main screen controller each compute a local boolean named `tutorial` before deciding whether to show that screen's one-time tutorial. The name reads as "a tutorial is active". The value is actually true only when the player's `FLAG_TUTORIAL` bit is already set, meaning the first tutorial is finished. That mismatch makes the gating condition easy to misread or "fix" in the wrong direction. The local should be renamed in every handler so it plainly means "first tutorial completed", with no change to when any tutorial appears.

Each handler for the Vestiges, Hero, Item, Draw, Shop and Set screens clears the stack and creates the new window. It then computes `tutorial = !((GData.PlayerParams.m_uFlag & (uint)_FlagDefine.FLAG_TUTORIAL) == 0)`, which is true exactly when the `FLAG_TUTORIAL` bit is set in the player's flags. The following `if` requires `GData.g_bTutorial`, that local, and a clear per-screen bit: 2, 4, 64, 2048, 8 or 32. When all three hold, the handler calls `TutorialWnd.CreateTutorialWnd` with that screen's index and starts building a `C2M_ModifyFlag` request. The comment above the first handler says per-screen tutorials run only after bit 1, the first tutorial, is set, so `FLAG_TUTORIAL` is probably that bit.

The trouble is the name. Because the local is called `tutorial`, the condition reads as "tutorials on, and a tutorial in progress, and this screen not yet seen". Someone reading it could take it to mean the first tutorial is still running, and invert the check to match. In fact it means the opposite: the introductory tutorial is done, so the screen tutorials are unlocked. That is the misunderstanding I want to head off.

I'll rename the local to `tutorialDone` in all six handlers and update each `if` to use it. I considered other routes the code suggests. I could rewrite the double negation as `(flag & FLAG_TUTORIAL) != 0`, which is easier to read. I could also pull the whole gate into a shared helper taking the screen bit and the tutorial index, since the six blocks are nearly identical. Both would be reasonable cleanups, but they change the expression's form or the structure of the code. I want this step to be a pure rename with nothing to review beyond spelling. So I keep the expression exactly as written and leave the duplication for a separate pass.

The risk in a rename like this is a leftover reference. If any handler uses `tutorial` later in its body, for example when filling `_ModifyFlag` or in a later branch, that use must also change or the build breaks. I still need to read each method past its `if` to confirm the condition is the only use. I also need to check that none of the six methods already declares a `tutorialDone` local or parameter, which would clash. Each declaration sits in its own handler method, so the rename cannot leak from one screen's scope into another. A whole-file search for `tutorial` should show any other method that uses the old name with the same meaning, which I'd rename for consistency.

Nothing else should need to change. The per-screen bits, the tutorial indices (2, 3, 4, 9, 5, 6), the `g_bTutorial` check and the server request all stay the same, and the comment describing the bit scheme stays accurate.

Since behaviour must not move, the useful test is a table over the gate for one or more screens. With `g_bTutorial` true, `FLAG_TUTORIAL` set and the screen bit clear, the tutorial window is created. With `FLAG_TUTORIAL` clear, with the screen bit already set, or with `g_bTutorial` false, it is not. The same cases should pass before and after the rename.